When a dictation fails, the tray icon gives the user no way to act on the failure. If speech was captured but a later step failed, the text is effectively lost unless the user digs through history or dictates again. The tray menu should offer recovery whenever an unresolved failure exists. The user should be able to retry the dictation, paste the raw transcript as-is if one was produced, or dismiss the failure. These entries should appear only while a failure is pending. "Paste raw" should not appear when recognition itself failed and there is no transcript.

The tray context menu is built once in the TrayIconController constructor from TrayActions. It starts with Open main window, then history and dictionary, and ends with update check and Quit. On open it only refreshes localized labels. Nothing reflects dictation outcome. The app already tracks the last failure on the FailureRecovery service, and the coordinator exposes RetryLastFailureAsync and PasteRawFromLastFailureAsync. So what is missing is the tray surface and the plumbing to reach it. TrayActions needs a Func returning the pending failure and three actions: retry, paste raw, dismiss. The Bootstrapper wires them to s.FailureRecovery.Pending, the coordinator methods and FailureRecovery.Clear.

I'll put the recovery items at the top of the menu, followed by a separator, so they are the first thing seen. I'd rather not rebuild the menu each time, the way the mic submenu gets rebuilt. Instead I keep the four controls in an array and toggle Visibility on every Opened event, and once at construction. If no failure is pending, all four, including the separator, collapse. Paste raw is collapsed on its own when RawTranscript is null or empty, which covers failures at the recognition stage. Its visibility is set after the group toggle, so the group pass cannot turn it back on.

The coordinator delivers text to the current foreground window. When a menu item is clicked, the tray menu still has focus. So the Bootstrapper wraps recovery calls in an async void helper. It waits briefly for focus to return, runs the recovery, and logs exceptions instead of letting them escape an async void. Tests should pin down three states: no pending failure hides everything; a pending failure with an empty transcript hides only paste raw; and a pending failure with a transcript shows all four items.